The panorama share dialog misbehaves at the edges. Pressing Save after the panorama data is gone fails instead of telling the user. Previewing a panorama leaves the scene view visible underneath it, and returning from the preview leaves the panorama open. Save should warn that the data is lost, as Preview already does. Previewing should show only the panorama, and Back should close it and restore the scene view and room mesh.

In ShareTo_ShowQRCode, _OnSave calls UIManager.CurrentPanorama.ShareToAlbum whenever a QR texture exists, and never checks whether CurrentPanorama is null. That can happen after a failed or full upload, where the dialog still shows a default gray QR code. The preview handler already guards against null and prompts "全景数据已丢失，再制作一个看看！". I'll put the same guard and the same message at the top of _OnSave so both entry points behave alike.

For preview, the progress-bar callback shows FullShotPreview and hides the room mesh, but SceneView stays up. The backEvent only reactivates the mesh and never closes the panorama. I'll hide SceneView when the preview opens. In backEvent I'll call CurrentPanorama.CloseAsset, and in its completion callback show SceneView again and reactivate RoomSceneMeshRoot, so nothing reappears before the asset is released. A test should check four things: SceneView is absent during preview, no Panorama object remains after Back, Save prompts about lost data once the slots are full, and the local entry is kept with isUploaded false. SceneShare also changes alongside so that a refused share restores the panels.